The Scheduler control class is long. It mixes dependency property registrations, constructors, public properties, day-range logic, item handling and display-date updates in one unbroken run of members. That makes it hard to navigate and to see where new code belongs. Other classes in the solution are getting the same tidy-up. This class should be grouped into clearly labelled, collapsible sections along those lines, so readers can fold parts they don't need. Nothing about its behaviour should change.

Scheduler derives from Selector. Right now its members sit in one flat sequence. First come the static DayGroupItemStyleKey and the dependency property registrations, ending with WorkingTimesProperty, whose callback calls UpdateDisplayDates. Then the static and instance constructors, followed by properties such as SelectedDate and TimeScaleCells. After those come the day-range helpers, the item logic that asks ScheduleCell for new items and sets SelectedItem from a container, and finally UpdateDisplayDates, which rebuilds DisplayDates and calls Items.Refresh. The private DayConverter comes last. Nothing is wrong at runtime. The file simply gives no structure.

I will wrap the existing blocks in #region/#endregion pairs, in the order they already appear, with no members moved. The regions are Dependency properties, Constructors, Properties, Days, Items and Display dates. This matches the grouping I am applying in the other classes, for example ApplicationConfiguration and SAPScript. I will leave the nested DayConverter outside any region, since it is a helper type rather than a member group. Reordering members into a stricter layout is the obvious alternative, but it would turn a purely cosmetic change into a noisy one, and moving the static fields around could look risky. Keeping the order means each region boundary falls exactly where one concern already ends and the next begins.

Regions are preprocessor directives with no effect on compilation, so behaviour stays identical. The only care points are balance and placement. Every #region needs its matching #endregion. No directive should split a member or sit between a doc comment and its member. No test is needed beyond the project building and existing scheduler tests still passing unchanged.